A few spots in the web service code use a clumsy pattern: a variable is declared as null on one line and assigned on the next, or a temporary is kept only to pass it on. The proxy setup, the base64 file write and the PFX certificate load should read more simply, with the same behaviour, so the file is easier to read and maintain.

Today the proxy block builds a Uri into a local newUri and then assigns it to myProxy.Address. The file-writing branch declares a FileStream outStream set to null, reuses that outer variable as the target of a using statement, and sets it to null again afterwards. The certificate loader declares fsCert as null and opens the PFX file on the next line. None of these extra steps changes what happens. They only add lines and, for outStream, leave a variable in scope after it has been disposed. I will assign new Uri(str_proxy) straight to myProxy.Address, declare the stream inside the using header so it is scoped to the write, and initialise fsCert where it is declared.

I am deliberately not reworking fsCert into a using block or replacing the manual Read with File.ReadAllBytes. That would be a real behavioural change: a single Read may return fewer bytes than fsCert.Length, and the Close call would also change. It belongs in a separate change. The buffer variable and the wait loop on File.Exists stay as they are. After the edit I should check that outStream and newUri are not used anywhere else in their methods. A test should confirm that the decoded file content is written byte for byte, that the proxy address still comes from the PROXY setting, and that the certificate bytes load unchanged.